Every place in this dataset reader that handles a ReadDataObjectsResponse casts each entry of DataObjects to DataContainer by hand before reading its Value or Flags. The response should now hand back entries that already expose Value and Flags, so these casts are noise. They make each read line long and hard to scan, and they would hide a mismatch if the element type ever drifted. I want the reader to use the response entries directly, with the same menus, variables, units, labels, validity, values, flags, types, display formats and enum lists as today.

Today the reader runs the same pattern after every device model read. It builds a ReadDataObjectsResponse from context.ExecutionResult and takes an entry from DataObjects. It casts that entry explicitly to BrinoLin.Services.Application.DataAccess.DataContainer, reads Value and applies an `as` conversion to the expected type: EDDMenu, EDDVariable, LocalizedStringValue, BooleanValue, StringValue, EDDVariableType or EDDListType. In one place it also reads Flags into _dataObjectState. The casts appear in the menu reads, the variable reads, the five-entry attribute read, the display format read and the enum list read.

The cast exists because DataObjects was probably typed loosely, as objects or a base type, so Value and Flags could not be reached without it. The other files in this change probably type the response's DataObjects as containers that expose Value and Flags. If so, the cast has no purpose. It only restates the element type and adds parentheses to every line. I drop it and read `response.DataObjects[i].Value` and `.Flags` directly. I considered a small local helper that takes an index and a target type, but the `as` conversions already read well once the cast is gone, and a helper would add a name for little gain.

The behaviour has to stay the same. The `as` conversions on Value stay exactly as they are, so a wrong runtime type still gives null. The existing DbC.RequireParameterNotNull checks on menu, disFormat, enumList and _dataObjectState still catch that. The explicit cast could throw an InvalidCastException at runtime if an entry was not a DataContainer. Once the element type is checked at compile time, that case should not occur. I still need to confirm that DataObjects really is declared with the container type and not something that only happens to have a Value member. A null entry fails with a null reference either way, so nothing changes there. The readVar reads remain without a null check, as the comments already note. I leave that logic alone and change only how the entry is reached.

The five-entry attribute read depends on positional order: 0 Unit, 1 Label, 2 Validity, 3 Value, 4 Type. I keep every index the same. helpValue takes index 0, labelValue index 1, validityValue index 2, varValue and _dataObjectState index 3, and eddType index 4. An index slip here would quietly swap a label and a unit, so I check each one against the parameter5 comment.

Beyond this file, I should search the project for other places that cast DataObjects entries to DataContainer and clean them up the same way. The response type and the client data in DataAccessClientData need to agree on the element type, or this file will not compile. Those declarations still need a look to confirm they do.

A test should read a menu and a variable through the coroutine and check that menu and readVar come back as the expected EDD types. For one variable it should check that unit, label, validity, value, flags and type land in the right fields. It should also cover the display format and enum list branches, and assert that a parameter flagged as not applicable still only logs and writes no block. Finally, it should check that a response whose Value has the wrong type still fails the contract where a null check exists.